In a friend's house, the friend's AI sometimes just stops. This happens when its random choice lands on a build it cannot use, such as a placed plant. After that the figure never moves again until the scene reloads.

Separately, mapping a position back to a cell through the room's point list can return the wrong cell. It picks any point lying below and left of the position rather than the point the position is near.

Both should behave correctly, and tests should lock that in.

In PlayerMove, the AI picks a build at random. When that build gives a usable point, it records lastBuild and starts a random move. When it does not, there is no else branch. Nothing schedules StartAI again, so the friend stands still for good. A plant such as MC_7 offers nothing to use, so placing one can freeze the friend. The cheapest fix that matches how the AI already recovers after a walk is to invoke StartAI again after 2 seconds in that branch. I don't want to loop synchronously; PlayerMove_New had that recursion problem with empty paths, and it gets the same delayed retry.

To test this, I place a plant as "neighbour" and enter a random house. I then make every Random.Range return its top value so the AI deterministically picks the plant. I do that by swapping the static rng field on UnityEngine.Random through reflection for a System.Random subclass whose Next returns max - 1. The original is restored in a finally block so other tests are unaffected. After running the engine for 30 seconds, GSI.friend should still be invoking StartAI.

The second problem is in SceneSingleInstance's lookup that CalculatedV3 relies on. The test is `point4.X - point.X < 0.01f` and the same for Y. That is true for every point with smaller coordinates, so the first such point in the list wins. The comparison needs Mathf.Abs on both axes. The regression test takes wallPointList_Right at index 3 * 8 + 5 and nudges X by 0.005, which is inside the tolerance. It then expects IPoint(3, 5) back, which the signed comparison would probably miss in favour of an earlier entry.